When a page holds exactly one image, the image extractor is meant to return that image's dictionary. It often returns something else. If a form XObject is listed after the image on the page, or the image sits inside a form, the extractor reports a count of one but hands back the form. Rotated placements also need to report the scale along the image's own width and height. Both behaviours need to be correct and pinned by tests, so that single-image pages extract the right picture at the right size.

In FindImageInPDFDictionary, every XObject entry that is visited overwrites tempImgDic, whether or not it is an image. When the count ends at exactly 1, that variable is returned, so the result is whatever entry was scanned last. With /Im1 followed by /Fm1, the form wins. When the image is nested in a form, FindImageInSubPDFDictionary bumps the count and sets imgName, but its return value is thrown away, so the form dictionary comes back again. The fix is to record a dictionary only when its subtype is an image, or when the nested search actually returns one. I prefer that to reordering the scan, because entry order in a resource dictionary means nothing.

These steps are private statics, and the tests must run without WPF, so I will call them through reflection. FindImageInPDFDictionary has a ref/out name parameter, so I pass an args array with a null slot and read args[1] afterwards to check it is /Im1. One test covers both layouts: image beside a form, and image inside a form's own resources. It asserts that the returned dictionary's subtype is /Image.

For ParseCTM I want two content streams that reach opposite rotated placements by different routes. One is a rotation cm followed by a 600×800 scale cm. The other is a single "0 600 -800 0" matrix. Either way the off-diagonal terms carry the size and some of them are negative. XScale must come out as 600 and YScale as 800, following the image's axes rather than the page's. Whether ParseCTM and its component-clamping helper already get the signs right still needs a look. Its doc comment is being revised alongside, so it probably needs adjustment. The returned object's XScale and YScale properties are read reflectively and compared as boxed floats.